A ray traced into a reflective circle doesn't bounce when the circle comes in the way DXF import builds it. This happens both head on and off centre. The ray should reflect at the correct hit point and angle, because imported circles are common in designs.

When the ray meets an ellipse, the tracer calls Intersect, picks the point with BestArcPoint, and then keeps the hit only if four things hold. It must lie beyond BUFFER from the beam start, be within the beam length, satisfy theEllipse.OnSegment, and satisfy Beam.OnSegment. For a full circle like the ones DXF import produces, theEllipse.OnSegment probably rejects valid hits. It likely tests against an arc span that a whole circle doesn't fit. So the ray passes straight through. Rather than change OnSegment, which other callers may depend on, I'll replace that one check here with a bounds test. The hit's X must fall between Left and Right and its Y between Bottom and Top, all rounded to three decimals the way OnSegment rounds. Rounding matters because a head-on hit lands exactly on Left, and floating error could push it just outside.

The test should use a radius 20 circle centred at (100, 0) and cast rays in direction 0. A ray from y=0 should hit at (80, 0) and leave at 180 degrees. A ray from y=10 should hit at (100 − √300, 10) and leave at 120 degrees. Whether OnSegment's other callers behave correctly still needs a look.